The tutorial controller has small readability problems. Boolean checks compare against true, as in the `_playOnAwake` and finger-active checks. Variable names in `Init` such as `gmTutor` and `gmTutorial` are unclear. The code should read cleanly and consistently with the rest of the project's cleanup, and behaviour must stay exactly the same.

This is part of a broader naming and style cleanup across several scripts. In TutorialController, `Awake` checks `_playOnAwake == true` before calling `Init`, and `HideTutorFinger` checks `_tutorialFinger.gameObject.active == true`. For a plain bool, `== true` adds nothing, so I drop it and the conditions evaluate the same.

In `Init`, the `ForEach` delegate names its parameter `gmTutor` and the fetched component `gmTutorial`. Both are cryptic, and the two names are easy to mix up. I'm renaming them `tutorialGameObject` and `tutorialObject` so each name matches its type, GameObject versus ITutorialObject. Both are locals in the lambda, so nothing outside is affected.

I'll keep the `ForEach` with a delegate rather than rewriting it to a foreach loop or LINQ, so the change stays purely cosmetic. For the same reason I'm leaving the obsolete `gameObject.active` call as it is. Its replacement is `activeSelf`, but that would be a separate change. No new tests are needed. A quick play-mode check that the tutorial still starts with `_playOnAwake` set, and that the finger still hides, is enough.